On Mono, restyled captions lose their styling. When a caption is reopened for editing, letters given their own font, such as bold or another family, come back plain. When a restyled caption is picked again after another one, the font page no longer shows its bold state or family and falls back to the defaults. Loading a caption's RTF can also leave its last line without a paragraph. Windows behaves correctly. On Mono, reopening, re-picking and saving then reloading a styled caption should keep every letter's font and show it on the font page.

Three separate Mono behaviours combine into this bug. First, the edit box is shown by setting `rtbox.Visible = true` in two places: when a click lands inside the box and when the caption is opened for editing at its position. On Mono the box's window is created at that moment, and creating it gives every letter the box's own font. Any font change made earlier is applied then, so a caption whose letters were styled before the box ever had a window turns plain. Windows does not do this.

For the first problem, I'll route both places that show the box through one helper. Before showing, and only when the handle isn't created yet and `Mono.Runtime` is present, it reads each letter's `SelectionFont` one at a time. After `Visible = true` it writes those fonts back and restores the original selection start and length. Changing the selection would normally fire the selection-update logic and push fonts onto the page, so I set `restrictSelectUpdate` around the whole operation. When the handle already exists, or on Windows, the array is empty and the helper only shows the box. I chose this over building the handle earlier because the font change is applied whenever the window is made, so the letters' fonts have to be put back afterwards either way.

The second problem is `SelectionFont` itself. Restyling letter by letter leaves empty runs between the letters, and Mono's box includes those in its comparison. As a result it returns null even when every selected letter shares one font. The `FontFamily`, `FontSize`, `FontStyle` and font getters treat null as "use `defaultFont`", which is why the page loses bold and the family. I'll add a private `selectionFont` property that returns `rtbox.SelectionFont` when it is non-null, when fewer than two letters are selected, or when not on Mono. Otherwise it compares the letters one by one with `isFontEqual` and returns the shared font, or null as soon as one differs. It saves and restores both the selection and the previous value of `restrictSelectUpdate`, since a caller may already have it set. All four getters switch to this property. The setters stay as they are.

The third problem is in the RTF setter. It already drops the extra line break that Mono reads from the closing `\par`. But Mono's box writes no closing `\par` at all, and RTF read without one leaves the last line open, so the caret after it has no paragraph. When running on Mono and the text after loading does not end in a newline, I'll load the RTF again with `\par ` inserted before its last `}`. The existing check then removes the trailing break that this produces. One edge case: RTF that lacks a final `}` would make `LastIndexOf` return -1 and the insert would fail. I expect the box's own output always closes, but this deserves a check.

There are other edge cases. An empty caption skips the letter loop entirely, so it is unaffected. A caption with letters in mixed fonts must still give null from `selectionFont`, and it does, because the loop stops at the first letter that differs.

The test should pick the restyled second caption, then the first, then the second again, and assert that the page shows bold and the chosen family. It should record every letter's name, style and size. After saving and reloading, it should check that the dump matches the one from before the save, that the page still shows bold and the family, and that the letters' fonts are unchanged.